The session layer in Cti.Session is being retired, but the tester suite still depends on it and tests its login and logout behaviour. The suite should build and run without any reference to Cti.Session, keeping the remaining controller and broadcast tests intact.

One test in TesterTests still exercises ECSession. Inside a StandIn, it builds a session against "127.0.0.1" on port 8001 with a fresh ECUtils. It then checks that Login( "10.1.2.3" ) is refused, and that Logout still writes "ECSession.Logout: BYE" to Loader.log. That test and the using for Cti.Session are the only ties this file has to the session code. Since the session wrapper is going away in the other files, the test can no longer compile.

I could port the assertions onto some other class, but nothing else is meant to carry the address-mismatch refusal or the logout log line. Porting them would invent behaviour rather than preserve it, so I delete the test outright and drop the using. The broadcast test above it, with its error-code description check and Detach call, stays as it is. I still need to check whether StandIn and the System.IO usage are used elsewhere once this test goes. If they are not, those helpers are probably dead too, and the remaining tests should be re-run to confirm nothing else referenced the session types.